The chain-lightning weapon can hit the enemy it first struck a second time. That first enemy goes into the chain but is never marked as already visited, so a later hop can jump back to it and damage it again. Each enemy should be struck at most once per chain, the first one included, so damage is predictable and matches what the weapon describes.

Right now, when the shot lands on a collider, the code resolves thisAgent, an EnemyAgent found in the collider's children or its parents, and adds it to agents. It does not add thisAgent to ids. Each later hop searches from the current position and keeps a candidate only if agent != null, agent.Alive, and !ids.Contains(agent.GlobalID). Because the first enemy's GlobalID is never in ids, that check lets it through, and a later pass can pick it again. The existing comment admits this. The fix is to record thisAgent.GlobalID in ids whenever thisAgent is non-null. The rejection rule then holds for every enemy in the chain, so the loop condition itself does not need to change.

I keep agents and ids as two separate lists rather than testing agents.Contains, because the rest of the code already uses ids for this. The stale comment needs rewriting. The other weapon's chain logic has the same gap with firstHit and hitEnemyIDs and gets the same treatment. A test should shoot an isolated enemy with one neighbour in range and confirm the first enemy appears exactly once in the chain. A shot that finds no enemy should still behave as it does today.